When the server sends back an updated copy of a measurement parameter value and the parameter has no option list, updating the local value fails whenever the server's copy has a different chosen item. The old code's own comment says it throws when the option list is null. The first load of such a value takes the chosen item directly, so updates should behave the same way. The value should adopt the server's chosen item and keep the validation level and message supplied with the update. This also needs a regression test.

In the model's update path, the value compares its own `_extraInfoObject` with the incoming `ParameterValueExtended.ExtraInfoObject`. When they differ, it re-resolves the item through `((ParameterObject)ParameterObject).OptionList.ChoiceListItemsWithoutExpired`, using `SingleOrDefault`. The existing comment admits this throws when `OptionList` is null. Parameters without an option list therefore cannot take a changed item from the server. According to the new comment, the initial lookup simply takes the incoming item in that case, so update and construction disagree.

The fix adds a branch. A null incoming item still yields null. A null option list now casts the incoming `ExtraInfoObject` to `IChoiceListItem` and takes it as is. Otherwise the existing lookup runs unchanged, which still drops expired items. I could skip the assignment entirely when there is no list, but that would leave the value stale. It is better to mirror what the initial lookup does than to invent a different rule. One edge case is that without a list nothing filters expired items. That matches the initial load, so I accept it.

For the test, I need a value whose parameter has no option list. I build it through `ExchangeObjectCreator`. The `METINGEN_PARAMS` object gets only a `ParamTypeCode`. The `METINGEN_PARVALEXT` object has `IsCalculation` false and the parameter set. It optionally has a `VRLIJST_KEUZELST` item as `ExtraInfoObject` and optionally a `DATA1`. A small helper keeps later cases short. The test starts from item K1 and asserts it resolved. It then calls `Update` with a copy carrying K2 at `MeasurementParameterValidationLevel.Warning` and the message "Controleer de keuze". Finally it asserts that the object id is now K2 and that `ErrorMessage` carries the copy's message. Together these pin down that the update no longer throws and that validation is carried along.